A lot's quantity on an order line can be cleared to an empty string, or hold text that isn't a whole number. When the line's scanning page then opens, it crashes with a FormatException instead of opening. Rescanning or removing that lot fails the same way. The page should open and treat a blank or unreadable quantity as zero, so the user can keep scanning.

The scanning page view model reads the quantity string with Convert.ToInt32 in three places. Initialize adds the quantity of every existing tracking entry with the page's ShipOrReturn to mScannedCount. Removing a scan subtracts its quantity. Rescanning a barcode that was already scanned bumps its quantity by one. Convert.ToInt32 on a string returns 0 for null but throws on "" and on any non-integer text. The existing comment in Initialize even says so. Clearing a lot's quantity field is an ordinary edit, so the page should not break on it. A decimal string such as "2.0" also throws today.

I'll parse the string to a decimal first with the ToDecimal extension on string, then convert that decimal to an int. I still need to check that ToDecimal returns 0 for null, empty and non-numeric text. The change has to go into all three spots, not only Initialize; otherwise rescanning or removing the same lot would still throw. The comment in Initialize needs rewording to say null, cleared or non-numeric values now add 0. Convert.ToInt32 on a decimal rounds rather than truncates, which matters only for fractional text.

The test builds a cylinder lot-tracked line and blanks its single lot's quantity to "". It then opens the page through Initialize, with the main-thread work run inline. It should assert "Scanned: 0" and that the lot still appears as a scan with barcode OX2401.